In the output helper, the methods that temporarily switch TALTALINOutput.CurrentWindow all keep the caller's selected pane in a local simply called "value". In the section-start, Message, Messages and section-end paths it is hard to tell at a glance what that variable holds and that it must be put back before the method returns. I want the saved selection to have a name that states its purpose, so the save-and-restore pattern reads clearly and is harder to get wrong in later edits. Behaviour must stay exactly the same.

Four methods in this file follow the same pattern. Each reads TALTALINOutput.CurrentWindow into a local, switches CurrentWindow to a target pane, writes to the output service, then puts the saved selection back. The section-start path restores before pushing the new OutputSection onto openSections. Message and Messages pick either the window argument or the current section's Window and restore after any Success update. The section-end path switches to the ended section's Window around the EndSection call. In all four the saved local is named "value".

That name says nothing. "value" is the usual name of a property setter's argument, and these methods are close to the CurrentWindow property, so a reader may think the local is a new selection rather than the old one. The save and the restore are also several lines apart, with comments and branches between them. A later edit could easily reuse "value" for something else or restore the wrong variable, and nothing would fail at compile time.

I will rename the local to previousWindow in all four places. I also thought about pulling the save-and-restore into a disposable scope helper or a try/finally wrapper. That is a bigger change. It would add a new type, and with try/finally it would change behaviour when the output service throws: today the selection is not restored in that case. The comments also stress how the restore is ordered against the openSections push in the start path, and a scope object would make that order less visible. So this stays a rename only, with each assignment left where it is. In particular the start path still restores before the push, and the end path still restores before the parent's Success is updated.

I need to check that no other local named previousWindow already exists in these methods. A clash is probably not possible because each method has its own scope. I also need to catch every use of "value" in each method, so that no restore still points at an old name. The compiler will catch any that are missed. The other files changed alongside this one may use the same pattern and probably get the same rename, but that still needs a look.

Because behaviour does not change, the tests that matter are regression checks. After a section start, Message, Messages or section end, CurrentWindow must equal what it was before the call. An ended section must report its own Window to the service, and an error must still set Success to false. If these tests already exist they should pass unchanged.